Log level names are spelled inconsistently across the solution: some callers write ERROR, others INFO, and still others INFORMATION for what is meant to be the same informational level. All logging calls should use one conventional, PascalCase spelling per level. The view model's error paths must keep logging exactly as they do today, at the error level with the same messages.

In this view model, every catch block reports failures the same way. The worksheets-list update, the views-list update and the three assertion routines each call Logger4Net.Write with LogLevel.ERROR and a fixed message, then pass the exception to Logger4Net.WriteException. The LogLevel members are probably being renamed to PascalCase, with the two informational spellings folding into a single member. Once that happens, these five call sites stop compiling. I could keep the old upper-case names as obsolete aliases, but that leaves two names for each level, and that duplication is what I want to remove. So I'm updating the callers directly to LogLevel.Error.

Nothing else in these blocks changes. The message strings stay word for word, including the existing "Occured" spelling. WriteException is still called after Write, and the finally block in the assertion routine is untouched. The same rename has to reach every other caller. That includes the base class that calls Write unqualified, the BI data compare and test plan view models, the functional models, and the ThrowHelpOutput call, which takes a level as its second argument. Some callers use INFORMATION and others INFO, so I must map both to Info. Any remaining references elsewhere still need a search. A test should check that the solution builds and that a forced failure in one of these routines still produces an error-level entry with the same text, followed by the exception details.